A test that books an incoming invoice line against an order line uses a hard-coded order line number, 91160. Nothing creates that row, and a fixed ID can collide with or depend on data left by other tests. The test should use an order line it owns, so it passes alone and in any order.

Right now the test creates an Eingangsrechnung in currency 1 with Db.InsertValues_ID. It then inserts an einkaufartikelpositionen row with BestellungArtikelPositionenID set to the literal 91160. The comment claims no other test's order line takes that number, but nothing in the test backs the claim. The referenced bestellungartikelpositionen row probably never exists. Any code under test that joins or looks up the order line, or a foreign key, would then see nothing or fail. The fix is to insert a real row into bestellungartikelpositionen here with fpMenge 3m, matching the invoice line's quantity, and use the returned ID. Picking a different magic number would not fix this.

That row may need more required columns than fpMenge; I still need to check the table's defaults. The rest of the test stays as it is. The test should still check what it checked before, but now against a line it created itself, and it should pass both when run alone and after other tests.